In the test fixture's unit definitions, the player, the goblin and each hired friend (melee, archer, wizard) are built with the same block of copied field assignments. Each block sets level 1, mass 1, the character controller and fists as the default weapon. Only max health and health bar position differ between them. This repetition makes it easy for one unit to drift from the others when a shared default changes, and it hides what is actually special about each unit. I want the shared setup written in one place, so each unit definition states only what sets it apart.

Right now `Units()` creates each `ProtoUnit` with `Add<ProtoUnit>` and then writes the same fields inline: `level = 1`, `mass = 1`, `use_char_controller = 1` and `default_weapon = Fists()`. Among them it sets `max_health` and `health_bar_position`, which vary (100/2 for the player, 40/1.5f for the goblin, 80/2 for each friend). The same block appears three times, and the friend block runs inside a loop over three kinds. The goblin sets `default_weapon` later than the others, after `bounds_coeff_guo`, but the order doesn't matter because these are independent field assignments.

I'll add a small private helper, `Unit(strid, max_health, health_bar_position)`. It calls `Add<ProtoUnit>`, applies the common defaults plus the two varying values, and returns the unit so each caller can keep customising it. The player still attaches its time script, the goblin still sets `bounds_coeff_guo` and `flags.hide_health_bar`, and friends still get a WEAPON equipment slot. I considered a builder or an optional-parameter version that covers every field. That would be over-engineering for three call sites. The two values that actually differ go in as parameters, and everything else stays as plain assignments at the call site. `health_bar_position` is typed `float` because the goblin uses 1.5f. I should check that the `max_health` field accepts a float. I also need to keep calling `Fists()` once per unit rather than sharing a single weapon instance, so behaviour doesn't change if that object gets mutated later.

Behaviour should stay identical, so the existing tests that load these units are the check. A quick assertion that the player, the goblin and each friend keep their level, mass, controller flag, health values and bar positions would pin the refactor down.